The sales invoice tests only check that a fresh invoice posts. Several everyday paths on the invoice screen have no coverage. Editing a saved invoice should repost it and keep the old posting and its reversal in the journal. Turning on history should print the earlier version. Copying an invoice should save it under the next number with the same lines. The GL view should open the invoice's posting. A line sold by the box should take its base quantity out of stock. Regressions on these paths would go unnoticed, so each needs a test.

The existing sales tests build a document with NewDocument, save it and query the tables through Q and Num. They never exercise the invoice form's buttons after the first save. Edit, copy, history, the GL view and the unit-of-measure selector all sit on frmIV with no test. These paths touch the journal, document numbering and stock, where silent mistakes are costly. I want one focused test per path, written in the style the file already uses.

Two small helpers keep the tests readable. Printed renders the form's reportViewer to Excel and decodes the bytes as UTF-8, so I can look for the "|AmtTotal=...|" marker in the printed output. LastIV reads the newest invoice number ordered by iIV_id descending. Ordering by the id, not by the number string, avoids depending on how numbers are formatted.

For edit and repost, I save two WIDGETs for C001, which totals 20. I edit through btnEdit_Click with AnswerMessages to dismiss any confirmation, set the quantity to 3, and save again. The journal should keep the first posting and its reversal next to the new one. So the sum of debits to 1100 for that document number should be 30: the original 20, the reversal's 20 debit on the other side, and the new 30 do not simply add up on the debit side. I need to confirm that the reversal does post to 1100 as a negative debit rather than a credit, so that the debit sum comes to exactly 30. If it turns out differently, the assertion has to follow the real posting shape rather than my guess. The current print should show 30.00. After I check chkHistory and fire chkHistory_Click, it should show 20.00, the earlier version as it was.

For copy, I save an invoice, call btnCopy_Click and save again. The new number must differ from the original. The joined header and detail should give exactly one line, "C002:WIDGET:10". The copy should also post its own 10 debit to 1100, so the copy gets real postings and does not just duplicate rows.

For the GL view, I open it from an invoice in edit mode. The frmRptGL child should show matching debit and credit totals of 14.00. That is more than the 10 sale, probably because cost of goods is posted too. I close it and undo the edit so the form is not left dirty.

The box test needs a BOX unit on WIDGET, with a base quantity of 10 and a price of 95. I insert it only if it is missing. Multiple units of measure are a licensed module. The test sets up a licence that includes it and clears that state in a finally block, so later tests do not inherit it. I pick the box through a double click on the DetailUOMCode cell and answer the selector dialog with btnOK_Click. The line should then read BOX. After saving, the detail total should be 95 and WH1 stock should fall by 10, not by 1. That last check is the real point of the test: quantity must be converted to base units before stock moves. I dispose the form inside the try so the assertions run after the licence state is reset.